Content that has no parent, no slot and no front panels, such as a chassis, cannot be turned into a DeviceCreationInformation without the caller supplying placeholder values for parent, slot and front-panel data. We want a direct way to describe such devices so callers stop repeating those placeholders and cannot get them wrong.

Today the constructors of DeviceCreationInformation expect a parent name, two numeric identifiers that sit where slot-related data probably goes, and a collection of front-panel names, in addition to the server and sync domain. A chassis has none of these, so every caller building one has to invent filler values. That duplicates intent and risks callers picking values that disagree with each other. I'll add a public overload that takes only what a chassis-like device really has and chains to the full constructor. It passes string.Empty for the parent, 0xFFFFF000u and 0xFFFFF001ul for the two numeric fields, and Enumerable.Empty<string>() for front panels, which needs System.Linq.

I chain rather than copy field assignments so that any logic in the full constructor runs unchanged. I still need to confirm the two sentinels match what the rest of the code treats as "no slot". A test should build an instance through this overload and check that the parent is empty, the front-panel list is empty, the sentinels are set, and the name, server and sync domain are carried through.